The pack-ceiling code names the carried amount `poolAmmo` and uses bare literals (100 for the native one-pack ceiling, 20 ammo per use) in the policy and the log line. The amount can come from the slot's pool or from the carried item, so the name misleads. The literals can drift from the values the policies actually use. Naming should match the meaning, and the numbers should come from one shared source.

Right now `PackCeilingPolicy.HeldAmountUsable` and `Resolve` take a `poolAmmo` parameter. `Resolve` passes a literal `100f` to `AmmoCapPolicy.DesiredCap` as the native one-pack ceiling. The caller in `PackCapGuard` fills `poolAmmo` from `PackHeldAmountReader.Read(...).Amount`, and its own message says that value is read from either the slot's pool or the carried item. So "pool" is wrong. I'm renaming it to `heldAmmo` everywhere it is passed.

In `Resolve` I'm replacing the literal with a named constant on `AmmoCapPolicy`. The guard's log line also hardcodes the native ceiling (100) and the ammo per use (20). It should print `AmmoCapPolicy.NativePackAmmoUnits` and `StackPolicy.ResourcePackAmmoPerStack` so the logged numbers cannot disagree with the math. I still need to check that those constants exist with those values. While I'm in there I'll fix the `unknownPoolMssage` typo and rename `yieldItem` to `hasItem`. Behaviour should be unchanged, including NaN for an unusable amount. Existing tests of `Resolve` (NaN for a negative or non-finite held amount, and ceilings at and below one pack) should keep passing as they are.